The helper that view switches call before changing views has a misleading name. It suggests it recalculates a schema, but it only pauses the video of an active filters view. That makes the call sites, which sit right next to ComputeSchema and PrepareSchema, confusing to read. It should be renamed to say what it actually does.

The private method CalcSchema casts ActiveViewModel to FiltersViewModelBase and returns early when that cast yields null. Its summary says only filter views have a video to pause, so every other view is left unchanged. At two call sites it is called right before ComputeSchema, or shortly before PrepareSchema in ShowAllGames. Readers can easily take it for part of the schema computation, or think the two calls are redundant. A rename to PauseFiltersVideo states the intent without touching behaviour. I'm not folding it into the later explicit PauseVideo calls on GamesViewModelBase, because those target a different view type.

Since the method is private, every caller has to be updated in the same change. That covers the attract-mode paths in this file and the ShowGames, ShowFilter, ShowAllGames, keyboard and search-popup paths elsewhere. No behaviour changes, so existing tests only need to keep passing. A check that a filters view's video is still paused on these transitions would protect against accidental edits.